GetHashCode on several model entities throws a NullReferenceException when fields such as IdUnidadPrecio or IdMoneda are null. These objects get hashed in dictionaries and sets, so hashing should never fail. It should treat a null field consistently, the way the other nullable fields are already handled.

In this class's GetHashCode, most nullable fields such as Observaciones, ObservacionesPrecio, IdTarifa and IdSysEmpresa hash their string form, or String.Empty when they are null. IdUnidadPrecio and IdMoneda are instead hashed by calling GetHashCode on them directly. If either is null, the whole hash fails with a NullReferenceException. In a related class, IdUnidadPrecio starts as string.Empty and IdMoneda starts as null, but IdMoneda is already null-checked there, so hashing a fresh object does not fail. Nothing in the setters is shown to stop IdUnidadPrecio from being set to null later either.

I'll use the existing null-to-empty-string pattern rather than invent another. That keeps this class consistent with its other fields and with the sibling entities getting the same fix. A null field and an empty field will hash the same. That is acceptable as long as equal objects still give equal hashes, but ValueEquals probably deserves a look. Sibling classes need the same treatment for IdMoneda, IdBanco, IdContrato, IdFactura and similar fields, and the comment there that says IdUnidadPrecio is hashed without a null check needs updating. A test should hash an instance with IdUnidadPrecio and IdMoneda null, expect no exception, and check that two equal instances hash the same.